Changing the right-side height control (numUD_RSH) currently does nothing by itself. cpRS.FHeight only picks up the new value when the left-side height control happens to change. Editing the right height should take effect right away, the same way the left height does.

Right now numUD_RSH_ValueChanged is empty. The only place cpRS.FHeight is assigned from numUD_RSH is inside numUD_LSH_ValueChanged, which sets both cpLS.FHeight and cpRS.FHeight. So if a user changes only the right-side height, cpRS keeps its old value until the left height control fires. The comment in the LS handler even says the RS handler is empty, which confirms this is how things stand.

The fix is to put the assignment cpRS.FHeight = (float)numUD_RSH.Value in the RS handler. I am leaving the extra assignment in the LS handler alone, because it is harmless and any flow that depends on it stays as it is. I am updating that comment so it no longer says the RS handler is empty. A test should check that changing numUD_RSH alone updates cpRS.FHeight and does not touch cpLS.FHeight.